Re-initialising the ECR with a different protocol leaves the old protocol object alive, so its communication channels, open table and connection stay pending. Switching protocols should cleanly shut down the previous one first. Also, the Connect call trace currently logs the user's password and should not.

The initialisation method parses the ECR id and protocol and then calls m_CashRegister.GenerateAppProtocol with out m_AppProtocol, which simply overwrites the field. If a protocol object already exists, the old instance is dropped without being closed. Any pending operation, open table or live connection it holds probably stays active, and a second call could then conflict with the old channel. Before generating the new protocol, I'll check m_AppProtocol for null. If it is set, I'll call Abort, CloseTable, Disconnect and Dispose in that order, then set the field to null. I'm not adding guards around these calls for now. Whether each one tolerates an already-idle or disconnected state still needs a look. A test should initialise twice and confirm the first protocol gets shut down and disposed.

Separately, Connect passes f_Password to EnterFunction. That means the password ends up in whatever trace EnterFunction writes. I'll drop that argument and keep only the function name and f_Name. The rest of Connect's behaviour stays the same.